When a cashier opens Receipt Copy and presses Print in the receipt preview, the reprint on Mono comes out damaged: lines are clipped and amounts are cut off or misplaced. The normal receipt print path does not have this problem, because it already handles Mono's print surface. The preview's Print should produce the same whole receipt as a normal print. That means the store name, receipt ref, cashier, items and total all appear intact, since reprints are what customers and staff rely on for records.

In WindowsReceiptPrinter, the PrintPage handler takes e.MarginBounds. On Mono it then switches e.Graphics.PageUnit to GraphicsUnit.Point and scales the rectangle by HundredthsToPoints, because Mono's print surface clips and right-aligns text in layout rectangles as if they were in points whatever the page unit. The receipt preview's PrintDoc_PrintPage skips all of that and hands e.MarginBounds straight to ReceiptDocumentRenderer.DrawReceipt. On Mono that reproduces the clipping the printer code was written to avoid. So the bug is duplicated page setup that only one caller got right.

I'd rather not copy the Mono block into the preview form, because the two copies would drift again. I'll lift it into an internal static PageBounds(PrintPageEventArgs) on WindowsReceiptPrinter and have both handlers call it. On Mono the helper has a side effect: it sets PageUnit on the Graphics it is given. It has to run before drawing, and callers must use the rectangle it returns, not MarginBounds. The conversion truncates to int, as it does today. On other runtimes it just returns MarginBounds, so Windows output stays the same.

A test should drive the real path. It sets a unique store name, turns off automatic receipt printing, makes a sale, and opens Receipt Copy. There it presses Print and accepts the Print dialog. It then polls the PDF queue folders for a new PDF holding that store name and checks the text with pdftotext. The checks are the receipt ref from AppSession.LastReceiptNo, the cashier name, the item line, and the right-aligned "Total: R 30.00". A clipped amount or a dropped line would fail it.